The TP-2 scanner module is being brought up behind the NorriTra service, next to the CalnoDor simulator, as the SolteTec scanner. Its start, wait, end and recover dispatch, and its MICR font and TIFF endian settings, still use member names that do not match the start types and configuration values the rest of the stack now uses (for example CleanCycle and SwipeMsrCard). It needs to line up with those names so the TP-2 builds and runs its jobs through the service: single-item, decision and batch scans, card swipes and clean cycles. Each job should behave as it does today.

This file drives the TP-2 through four switches on starttype: one that begins an operation, one that waits on it, one that ends it and one that recovers after a failure. Each routes the start types to a helper. Cleaning calls BeginCleanCycle with details[0] and, at the end, WriteCleanCycleDataToStorage with the type and three flags. ScanSingleItem and ScanUntilEnd share BeginItemScan and EndItemScan. MsrSwipe calls BeginMsrSwipe, WaitForMsrComplete, EndMsrSwipe and RecoverMsr. Further down, the configuration step turns the requested MICR font and TIFF endian strings into CfgMicrFontType.MicrFont_e13b or MicrFont_cmc7 and CfgTiffEndianType.TiffEndian_Little or TiffEndian_Big.

The trouble is naming, not logic. The service now registers a SolteTec next to CalnoDor, and the new TP-2 tests run StartType.CleanCycle and StartType.SwipeMsrCard. This module still uses Cleaning, ScanUntilEnd and MsrSwipe, and the long prefixed names on the two configuration enums. Against the renamed members it probably does not compile, so the device cannot come up behind the service at all. I take ScanUntilEnd to be the member now called ScanIdCard. I should confirm that in the StartType definition before relying on it, since it decides which group that case joins.

I am renaming the case labels and enum references in place. The other route the code suggests is a translation layer that maps the shared names onto old local ones. That would add a second table to keep in sync, and nothing here needs the old names. Renaming keeps every grouping as it is. ScanIdCard stays with ScanSingleItem in begin and end, with ScanSingleItem, ScanDecisionItem and CleanCycle in the wait switch, and in the shared RecoverScan group. ScanDecisionItem and ScanBatchItems are untouched. The default branches stay as they are, so any start type that is not handled still falls to the same place.

Behaviour at the edges has to stay exact. In the wait switch, CleanCycle and the scan types still call WaitForDocDetect when interval equals _WaitDocDetect, and WaitForItemComplete otherwise. At the end of CleanCycle, the type still comes from details[0], the check for "PaperPath" is unchanged, and the three booleans still come from details[1] to details[3]. For the font, the test is still an exact Equals("E13b"), so any other string, including a different case, selects CMC-7. For the endian, only an exact "Little" gives little-endian and everything else gives big. I keep those inline comments, because they describe the fallbacks and the fallbacks are not changing. The cached _deviceConfiguration strings are still only written after SetMicrFont or SetTiffEndian succeeds.

Other places have to agree. The CfgMicrFontType and CfgTiffEndianType definitions need members named E13b, Cmc7, Little and Big. If those are passed on as names or numbers to the device, their values must not shift, and that still needs a look. The service must marshal the SolteTec object and add it to _scanners, and the test setup must wait for its claim as well as CalnoDor's. The new DevCapType numbering only matters if this file indexes capabilities by those numbers, and I should check that.

The tests should pin down that each renamed path still reaches its handler. A single-item scan should return a MICR line without "?" and front and back images that differ. A decision item should report Hold, then Accepted or Rejected after completion. A swipe should return track 2 data containing "=". Clean cycles of type PaperPath and FeedRoller should report CleanCycleComplete and update their counters. The scanner XML should report E13b as the MICR detail, which guards the font mapping.